The story tests still reach into the game's components: they find the chapter entry and call its button handler directly, and they leave the main menu through a panel button rather than the back action a player would use. They also check too little of what a player sees and hears. In the party chapter nothing confirms that the ponytail, the jacket and the raised camera actually appear, and the music check looks only at the first chapter. I want the tests to drive the game the way a player does and to cover these visible and audible effects. The console driver's `type` command should also accept a target with no text.

Today `Play` picks a chapter by searching every `ScrolItemChapter` for one whose `data.name` matches and calling `onClick.Invoke()` on its `Button`. It then waits one second and clicks Play in the preview. That path skips the input handling a real tap goes through. It is also the only reason the file needs the `TMPro` and `UnityEngine.UI` usings. I want it to tap the chapter entry by its hierarchy path through `Host.Click`, like every other interaction in these tests. The entries are `ButtonEmpty(Clone)` children under `Canvas/Chapters/Holder_Chapters/ChapterScroll/Scroll`, so I address them by index, using the chapter number minus one. That only works if the clones are laid out in chapter order starting at "1", which I still need to confirm against the list builder. I also drop the one-second wait between the two clicks. I should check that `Host.Click` gives the preview time to open, or the following Play click could miss.

Leaving the game has the same problem. The test clicks `Canvas/Panel/ButtonMainMenu`, but a player on a device presses back. Switching to `Host.Back()` tests the path people actually use. The assertions that follow stay the same: the scene must be `MainMenu`, and `currentScene` and `currentLine` must both be saved as 1.

For music, the test builds an array of the two snapshot sources inline each time and asserts that one of them is enabled with a given clip name. I want a small helper that returns the clip names of the enabled sources among `oneSnapshotAudio` and `twoSnapshotAudio`, joined by spaces, so each check becomes a single `Assert.Contains` on a string. When the assertion fails, the message then shows what is actually playing. One edge case is an enabled source with no clip, which would throw inside the helper. I'll leave that as a loud failure rather than hide it. I'm replacing the MainTheme check that ran right after the doorbell with a resume into chapter 3, scene 0, with chapters 1 and 2 marked finished, and expecting TenseMood there. That covers a music cue outside the first chapter. The HappyMemories check for chapter 1, scene 1 stays.

The party-dress part of the story is where the wardrobe changes show up, and the test currently checks only the PlayerPrefs values it writes. At "I picked my party dress", the ponytail back-hair sprite under `Actors/Me/Me/SpriteMeshes/Kosa/Back` should exist and the default one should not. At "And my warm jacket", the jacket under `Odeca/Outfits` should exist and the plain sleeves sprite under `Body` should be gone. I keep the shared path prefix in a local constant. At "Wow, Mia!" I also assert that the `Actor Camera` has moved above 0.5 on y, next to the existing check that Steven's x is 100. The threshold is loose on purpose, so small framing tweaks don't break the test.

Separately, the console driver only accepts `type` when both a target and text are given. Typing into a field with empty text is a legitimate action. So I'll accept a bare target and pass an empty string as the text.

What the tests should pin down is behaviour a player would notice. The chapter list must open the requested chapter when its entry is tapped. The back action must save the place and return to the main menu. The right sprites must appear and disappear with the clothing lines. The camera must rise for the dance scene. The expected track must play in each of the scenes that are checked.